The scene test harness and built test scene have gaps that let bugs slip through. The Bull button can be pressed before a run has charged it. An unknown swipe word such as "sideways" is quietly treated as a swipe down. A HUD text that leaves the screen and comes back is never reported again. A second run on the same start finds its track coins gone or moved. I want each of these to behave correctly, and I want tests that pin that behaviour down.

Right now the "swipe" command in ScenePlayer only rejects a missing direction word. It then runs a chain of ternaries that turns anything other than left, right or up into down, so a typo still moves the player. The change-tracking in ScenePlayer remembers each text it has printed in `shown`, but nothing is ever cleared from it. A text that goes off screen and comes back with the same value is treated as unchanged. The scene builder creates the Bull button enabled, so pressing it before a full charge sets BullON. Resetting GameScene only clears its loaded set and deactivates track pieces. Coins that were collected stay hidden, and coins the magnet pulled stay where it left them.

For swipes, I'll look the word up in a fixed list of left, right, up and down, and return false when it is missing or not in the list. In Changes, I'll drop every `shown` key that is absent from the current frame, so a returning text prints again. The Bull button starts non-interactable. I'm relying on a full charge to enable it, which I believe the controller already does, but I'll check. For coins, I'll record each Gold's parent localPosition when a piece is added to the track. On reset, I'll restore those positions and reactivate the coins. I record the parent rather than the Gold itself because the parent is what moves and hides. That is probably the cheapest fix, compared with rebuilding pieces.

The tests should cover each fix. Pressing Bull before Play leaves BullON false. "swipe sideways" returns false and leaves PlayerPosition at -1. Opening Characters, then Main, then Characters again shows "BuyOrEquip/EquipText: EQUIP" both times. Two runs each report totalCash and collectedCash of 3, with three Smash hits ending each run. None of these should log errors.